The view model exposes the maximum number of groups, read from the system data, under a property that calls it a frame limit. This misleads anyone binding to or reading it. The property, its backing field and its change notification should all use the group terminology.

In the constructor, the view model reads SystemData.MaxNumGroups, casts it to byte and stores it in MaxNumFrames. The setter raises OnPropertyChanged("MaxNumFrames"). "Frames" is a leftover name for what the system data and the surrounding code, such as the GroupInfoViewModels collection, call groups. So the name hides where the value comes from. I am renaming it rather than adding a second, correctly named property that forwards to the old one. Two properties for one value would leave the misleading name in place and double the change notifications.

The notification string has to change with the property. If it still said "MaxNumFrames", bindings to the renamed property would never refresh. Because the name is passed as a literal, the compiler will not catch a mismatch. Any binding paths, probably in XAML, and any code that still refers to MaxNumFrames need a look so they move to the new name. The cast and its behaviour stay as they are. A test should construct the view model with known system data and check that MaxNumGroups equals the cast MaxNumGroups value. It should also check that setting the property raises PropertyChanged with exactly "MaxNumGroups".